When a sound channel is stopped and immediately reused, a new load can start while the previous asset bundle handle is still held. The two can then overlap on the same channel. A new load should wait until the previous stop has fully released the channel.

Right now the load coroutine treats a channel as busy only while `audioFileHandle._audioSource` is non-null. It checks this under `_runningObj`, then polls each `WaitForEndOfFrame` until the source is cleared. There is a gap, though. After the load assigns `_abfHandle` from `AssetBundleFileManager.Load(abLabel)`, and before an `_audioSource` exists, the channel already holds a bundle handle, yet it looks free. The same is true if a stop clears the source before it releases the handle. A second load in that window proceeds and overwrites `_abfHandle`. That probably leaks or mis-releases the earlier bundle.

The smallest fix is to widen the busy test so the channel counts as busy while either `_audioSource` or `_abfHandle` is non-null. I'll apply that to both the initial check and the polling loop. This relies on StopCoroutine clearing `_abfHandle` as well as the source, and on clearing it on every stop path; I still need to check that, or the wait never ends. A test should start a load, stop it mid-load, start another, and assert that the second load's bundle request happens only after the first handle is released.